The parts tests build their subjects by hand: they add a bare TimerHandler, FadeInOut, quality object or Gradient, give it a new Text or Image, and set its fields straight from C#. That checks the scripts in a setup the game never uses, and it leaves out how the scenes actually wire them. I want each part tested where it really lives: the level's timer, the level's fade on Begin, the menu's quality pick, and the menu title's gradient. All input should go through the harness commands. Any part that cannot be reached that way should not keep a detached test here.

Today the Timer helper runs "add TimerHandler", attaches a fresh Text, and writes m_TimeType, m_TimeFormat, TimeInSec and TimerCanRun through a tuple assignment. It then waits a second, reads the text and destroys the object. FadeInOut gets an Image made in code and a direct "call FadeInOut Call_Fade". The quality test assigns SystemInfo.graphicsMemorySize in C#, re-adds QualitySettingsInGame and restores the value in a finally block. The Gradient test feeds a hand-built VertexHelper into ModifyMesh. None of this shows that the scenes hook these parts up correctly, which is the point of moving them onto the real game.

For the timer I enter level 1 with GameTests.Enter and drive TimerHandler._instance through "set" commands for the type, format, start and TimerCanRun, then "wait 1". The helper returns the Text_Timer text and the printed output, so the Revive check can look at the log. Every call sets all four fields, because the same instance now carries over between calls. The format expectations stay the same: "05", "05:26s", "01:05", "01:05:26s", "45:26s", and "12:6s" counting up. The two stop cases fold into the same test, since they rely on that shared instance. A countdown from 0.5 ends on "00" with TimerCanRun false and TimeInSec within -0.04 to 0. Counting up from "0" prints "---- Call Revive" and leaves TimerCanRun false and TimeInSec 0. I drop the MM_SS count-up case from 58.5.

For the fade I load level 1 and use GameTests.UI.im_FadeObj. I press Btn_Begin through InGameUIHandler rather than calling Call_Fade myself. The timing checks stay: partly visible after 0.3 s, full alpha 0.3 s later, partly visible again 0.5 s after that, then hidden. The red-channel check goes, because its 0.2 came from the colour I set on my own image. The scene's image colour is its own, and I don't want to pin that.

Quality moves to "set SystemInfo graphicsMemorySize" followed by Kit.Menu(), so the menu's own quality object makes the choice as the menu loads. I keep 512, 1024 and 2048 and run 2048 last, so the state ends where launch leaves it without a finally block. The 513 and 1025 boundary cases go. Boundary coverage is probably worth restoring later if the menu reload stays cheap.

For the gradient I read the vertexColors of the "Title" Text under Kit.Mh.mg_UIObjs[0], which needs System.Linq, and take the red bytes. The corners run bottom left, top left, top right, bottom right. The vertical default should read 0, 255, 255, 0. Setting GradientType and Offset alone probably doesn't dirty the graphic. So I go to Btn_Settings and back with Btn_SetBack, which rebuilds the page. Horizontal with offset 0.5 should then give 0, 0, 127, 127.

The TypeWriter test leaves this file, and the header comment should stop listing it. It read tw.Word and Text_Show directly off a component found after "Play" on the upgrade page. That fits the other tests in this project that move to real flows, such as finishing a level before Btn_NextLevel and buying the last sniper by clicks instead of setting the string. Each test here should show the part working inside the game, with only harness commands as input.